The MainFormTests drag helper carries its own copy of the code that turns a card point into a device point and fires a left-button mouse event on the diagram. TemplatesAndDrawingTests already has that same logic. Test code should keep one copy, so a fix to how test mouse events are simulated is made in one place.

In TemplatesAndDrawingTests, the Mouse helper converts a card point at 100 % to device coordinates with View.ViewToDeviceF. It then uses reflection to invoke the protected Control handler named by the string, passing a left-button MouseEventArgs. MainFormTests.Drag does the same thing inline inside its loop over OnMouseDown, OnMouseMove and OnMouseUp. Only the sources of the diagram and the point differ: Drag gets the diagram from Diagram(form) and takes the point as a PointF rather than as X and Y. This is plain duplication, and if one copy changes without the other, the two test classes could drive the diagram differently.

I'll make Mouse Friend rather than Private so the other test class in the same assembly can call it. I'm not moving it into a new shared utility class, because one widened helper is enough and adds no new file. Drag then calls TemplatesAndDrawingTests.Mouse with the diagram, the handler name and the point's X and Y. The event order and arguments stay the same, so the existing drag tests should pass unchanged and act as the check.